When a business library is loaded from several sources in order, such as the library file and then the central dictionary, a corrupt or unreadable library file should not stop the load. The failure should be recorded as one task exception, and the other source should still provide the library's script words. This needs test coverage.

The existing test loads the extractor library from the dictionary and asserts that there are no errors, a single script word, and a single business task named TransformTableFileToTableFile. That covers only the clean path. The case I want to pin down is RuntimeDynamicBusinessLibrary.Load receiving a list of DataSourceKind values where the first source, File, is broken. The expected behaviour is that the failure is recorded and Load moves on to CentralDictionary. I still need to check that Load really continues past a failing source rather than returning early.

I'll copy the sample into a fresh folder through the fixture so the shared sample is left untouched. In that copy I'll overwrite the entry's FileName with "not an assembly" so the file-based load fails. I'll build the library from the entry fetched by id "extractorbusinessdictionary.xml". The test asserts exactly one TaskException, which means a single logged failure and not one per source, and a single script word from the central source. The type lives in draretra.business.libraries, so that using is needed.